The form crashes in two everyday situations. First, if the database cannot be opened for a reason other than an OleDb error, for example when the Access provider is not registered, the exception is not handled and the app goes down. Second, the measured values are parsed according to the machine's locale. A decimal comma fails where the system expects a dot, and input such as a lone comma throws. Users should get a clear error message in both cases, not a crash. Czech decimal commas should work on any system.

Right now ConToDB wraps DB.Open() in a catch that only handles System.Data.OleDb.OleDbException. Its doc comment even says other exception types are not handled. A provider that is not registered probably surfaces as a different exception type, so it escapes and kills the form. I'll widen the catch to Exception and keep the same "Chyba DB" message box, then update the summary to match. The data-lookup methods elsewhere are getting the same widening. They also close their readers and connection and return 35505 so the form shows N/A, so this side stays consistent with them.

The second problem is in the calculation handler. TV, kg, OB, OG and OPR go through Convert.ToDouble with no culture argument, so the result depends on the current culture. A Czech user typing "80,5" on a machine set to a dot separator gets a wrong value or an exception. I'll build a cs-CZ CultureInfo and pass it to every conversion, so a comma is always the decimal separator wherever the app runs. I won't try to accept both separators. That would make "1.000" ambiguous, and the app is Czech anyway.

Input like a bare comma or "1,2,3" still throws FormatException. So the five conversions go into one try block. On failure, error.Text is set to a message about a badly entered measured value, that message is shown in a box, and the handler returns before any lookup runs. The doubles have to be declared ahead of the try. Tests should check that "80,5" parses on a dot-culture system and that malformed input shows the message and does not crash.